The fault and condition report lookups in the business layer throw SQL errors whenever the user has no machines, no statuses, or no items selected. They should just return an empty table. The lookup that takes a real DateTime also has a problem: it passes the date into SQL in the server's current culture format. That only matches SQL Server's dd/MM/yyyy style 103 by chance, so on some machines the query finds nothing or fails. Any combination of empty selections, and any server culture, should give correct and empty-safe results, because the report pages call these lookups with whatever the user has ticked.

Each of these methods builds an IN list by hand. It loops over the Machines and Status tables, uses a firstone flag to tell the first id from the rest, and then closes the string with ")". When a table has no rows, firstone stays true and nothing opens the list, so the closing step leaves a lone ")". The query then reads "c.machine_id IN )", which SQL Server rejects. The same thing happens for statusstr, and it repeats in all three query builders in this file. The oil report service has the same pattern with machineIds, siteIds and statusIds.

The cheapest fix keeps the string building as it is and only changes the closing step. If firstone is still true, I append "(NULL)" instead of ")". An empty selection then becomes "IN (NULL)". That is valid SQL and never matches, because a comparison with NULL is never true, so the query returns no rows instead of throwing. I could add an early return of an empty DataTable, but then every caller would get a table with no columns. Code that reads columns by name would behave differently from the non-empty case. Keeping the query means the shape of the result stays the same. Since these are all IN filters and not NOT IN, the NULL sentinel cannot widen the result.

Further down there is a builder that counts appended conditions with i and then appends ") ;". With no items, the clause it closes is probably left empty, which is again a syntax error. Guarding with i == 0 and inserting " 1=0" before the closing parenthesis gives a condition that is always false, in the same spirit as the NULL sentinel. I still need to check exactly what text comes before the loop so that " 1=0" lands in a valid position.

The third condition lookup has a separate bug. It takes date as a DateTime and concatenates it straight into CONVERT(date, '...', 103). Implicit conversion uses the current culture, so the string may come out month-first, or with a time and an AM/PM marker, which style 103 does not expect. I plan to format it once into dateText with "dd/MM/yyyy" and InvariantCulture, then use that in all six places where the date appears. This pins the text to what style 103 parses, whatever the server locale is. The first two builders take their date as a string already formatted for styles 3 and 103, so I leave their date handling alone.

The oil report service needs the same sentinels and the same invariant formatting for its DateTime-based query. Its status filter also has to resolve status ids to names through OilStatus, because o.status holds names. The MachineMatrix insert should also skip rows that already exist for that machine and date.

Tests should pin down several things. An empty machine table, or an empty status table, returns an empty result and does not throw, and the same holds for an empty site list in the oil reports. The DateTime-based condition query finds rows on the right day regardless of culture. A date with no matching reports returns nothing. The existing oil report test data should also use status names, so that the status lookup is actually exercised.